On the 扫描上架库位 screen, putting away only part of a line's quantity marks the line as done and moves on to the next line. The rest is lost. A line should stay current, with its remaining quantity shown, until all of it has been put away. That way the remainder can go to another location.

Right now, when the put-away request for the current line succeeds, the form greys out the list item, shows res.Msg, increments current and calls ShowCurrent. It does this whatever quantity was entered in txtQty. So if a line holds 5 and the operator puts away 4 at one location, the line counts as finished. The remaining 1 can never be sent, and the order can end up reported as fully shelved.

The fix is to take txtQty.Value off d.StockQty on success and write the new figure into the list item's second column. Only when StockQty reaches zero or below should the line be greyed and current advanced. ShowCurrent still runs either way, so it probably refreshes the suggestion and the quantity box from the reduced StockQty; that needs a check. The test should pin this down. After a partial put-away, the same line should still show the same suggested location, txtQty should default to the remainder, and the list column should read the remainder. The completion message should appear only after a second request sends the rest to a new location.